In the viewer's online room, clicking on the dark overlay beside the "Leave meeting" dialog does nothing today. Users expect a click outside a dialog to dismiss it. It should close the dialog the same way cancel does, leaving them in the meeting.

The dialog controller's buttons are wired when the scene is built. The confirm button gets a persistent listener, and cancelBtn is wired through VRMeetingStart.WireClicks. The blackCanvas overlay under UIRoot has nothing wired, so a pointer click on it is ignored. The controller probably already has an OnBlackCanvasClick handler that answers as the only button or the cancel does. I want to reuse that handler rather than invent a new close path. I'll hook it up with the same WireClicks helper, passing the overlay's Buttons lookup so the overlay carries a Button to click. That keeps the wiring in one place, next to cancelBtn, and matches what the prefab's inspector would do.

In the viewer test, after the existing cancel round-trip, the user clicks quit again. I check the dialog is displaying, then click blackCanvas and run the host for 30 frames. I assert the dialog has closed and app.State is still OnlineRoomState, so the overlay dismisses without leaving the meeting. The test then goes on to the existing final quit, which still has to show the "Leave meeting" title.